When the resource calendar form's update handler throws an exception, the form stays frozen. The handler only unfreezes it after a successful update or on a validation failure. An error during update should leave the form usable and redrawing normally, not stuck frozen.

In the update handler, `tempForm` comes from `businessObjectInfo.CurrentForm` and is frozen with `Freeze(true)`. Unlike add and delete, there is no finally block. This is on purpose, because OnFormDataUpdateAfter needs the same frozen form and document. So the form unfreezes only in OnFormDataUpdateAfter or in the explicit `Freeze(false)` on a validation failure. The catch block shows the error, registers it and sets `SetBubbleEvent(false)`, but never unfreezes. Any exception therefore leaves the form frozen with nothing left to unfreeze it.

A finally block would break the hand-off to OnFormDataUpdateAfter, so I unfreeze only inside the catch. I null-check `tempForm` because the exception may happen before it is assigned or before `Freeze(true)` runs. I also update the comment to list the error path. A test should force an exception after freezing and check that the form ends up unfrozen. It should also check that a successful update still reaches OnFormDataUpdateAfter with the form frozen.